The debtors test for posting to invoice sets up its own agent account in the middle of the test. It patches the TOURCO row on the server store and also changes the client's cached Account so that the account is used for bookings at 15% commission. Those two copies can drift apart, and the setup gets in the way of what the test is meant to check. The agent account should come from the debtors test server's seed, already set up for bookings at 15% commission, and the test should use that account.

Right now PostToInvoice_TheAgentsShareIsPostedAndInvoiced edits the TOURCO row in Server.Store["Account"], setting Commission to "15" and AccountUseE to 9. It then finds the same account through DebtorsServer.Rows<Account>() and calls AccountUse(Bookings, true) and sets Commission again, so the client cache matches. Because the same state is written in two places, the test depends on the cache having loaded before the update and on the two writes agreeing. I'd rather the server start with the account in the right state. DebtorsServer gets a Seed override that adds a KIWI account: AccountUseE 1, Commission '15', group Agents, and a few other fields. The client then loads it the normal way and nothing gets patched afterwards.

With that in place the test only needs the tour booking row to point AccountCode at KIWI, and the Account alias for welrarixapp's Server.Database.Account has no remaining use, so it goes. The comment should say the seed supplies the account. Other debtors tests that still rely on TOURCO probably need a look, since the new seed row adds an account, and any test that counts accounts would see it. The test should still pin down that the agent's 15% share is posted and invoiced for booking 701. It should also show that the seeded commission alone is enough, with no cache tweaking.